The off-duty time control no longer builds against the current controller and shared types. It uses TimeOffsetKind member names that don't match the enum as it is now defined. It also reaches the user preference through a bare `Configuration.Globals`, which does not resolve cleanly from the app's controls namespace. Sibling controls have the same kind of mismatch with hardware platform, duty status and fuel classification values. The screen should compile again and behave exactly as before: the same five choices in the same order, the saved preference preselected, and the date picker used only for an exact time.

Today the control fills `cboOnDuty` with five key/value pairs: Now, 15 Minutes, 30 Minutes, 1 Hours and Exact time. A switch on the user preference's `OffDutyOffset` then sets `SelectedIndex` to 0 through 4, and unknown values fall back to Now. Three other places care about the exact-time choice. Validation rejects a picker value only when exact time is selected and `dteOffDuty` is enabled. The save path uses the picker value under the same condition. The selection-changed handler enables the picker only for exact time. The logic is fine. The problem is the names it uses.

The enum members it names (`AddFifteenMinutes`, `AddThirtyMinutes`, `AddHour`, `SpecifyTime`) are not what TimeOffsetKind defines now. The members I have to use are `FifeteenMinutes`, `ThiryMinutes`, `OneHour` and `ExactTime`. Their spelling looks odd, but it has to match the definition exactly, so I won't "fix" it here. The second problem is the preference lookup: `Configuration.Globals` from inside the UI.App.controls namespace probably doesn't resolve to the controller's configuration class. I'll write it fully qualified as `UI.Controller.Configuration.Globals`, the same form another control here already uses for its hardware platform check.

I could add a using alias or a `using QUADETOR.UI.Controller.Configuration` at the top instead of qualifying each reference. I'm choosing the qualified form because it matches how the neighbouring controls are written and avoids pulling every configuration type into scope. I also considered rewriting the preselection to search the combo items by value, which would remove the index-ordering hazard the comment warns about. That is a behavioural refactor, though, and this work is only about restoring the build, so I'll keep the switch and its ordering as they are.

Edge cases come down to preserving what exists. The default branch still falls back to Now. The indexes must still line up with the insertion order, and I'm changing neither. One open question is whether `OffDutyOffset` is persisted by numeric value or by name. If it is stored by name, old saved preferences might not map onto the renamed members, so the serialization of the user preference needs a look. I'm also leaving as is the fact that the combo is called `cboOnDuty` while it drives off-duty time. Renaming it would reach into the designer file and doesn't help the build.

Other controls need the same treatment, and I'll fix them together. Hardware platform checks move from `RuggedPc`, `MC70` and `ZebraDS4800` to `Win32` and `PocketPC`, with the comments updated to match. Duty status cases become `OffDuty`, `Sleeper` and `OnDuty`. Fuel classification cases move to `Reefer`, `Receipted`, `TaxPaidBulk`, `TaxNotPaidBulk` and `NonReceipted`, and the letter codes they append stay the same. One control also drops an unused `QUADETOR.UI.App.tasks` using. Whether each platform mapping is semantically right, and not just compiling, still needs a check against the platform definitions.

A test should pin down four things. Each TimeOffsetKind value in the preference selects indexes 0 through 4 in order. An unrecognised value selects Now. The picker is enabled only when `ExactTime` is selected. Validation and save consult the picker value only in that case, so the fixed offsets never depend on it.